A player focus UI that has only one of its two markers assigned (the normal target marker or the special one) throws when a battle starts or ends. It should handle the missing marker quietly and still show, hide and reparent the marker it does have.

Each marker's enable path in PlayerFocusUI already checks for null before calling SetActive, but the reparenting right after does not. In the enable case it moves the marker under uiParentXZ. In the disable case it moves it back under this.transform. Both dereference targetMarker or specialTargetMarker directly, so a missing marker fails there. Update has the same problem: it writes the marker's position whenever _activateTarget or _activateSpecial is set, without checking that the marker exists.

I'll put the null check into each branch condition and into the two Update conditions. I won't return early, because other code may follow these blocks in the same methods, and I need to check that before settling on this. The test runs both cases (only targetMarker set, only specialTargetMarker set) through OnStartBattle and then EnableAll(false). It asserts that the present marker ends up inactive and parented back to the focus transform, which also pins the reparenting behaviour.